When the x64 build of the program runs under emulation on an ARM64 Windows machine, its window reports the architecture as "arm64" instead of "x64". It should report the architecture the running process is actually built for, so anything relying on that value gets the right answer.

Right now, when IsWow64Process2 returns 0 for the process machine, the code substitutes the native machine. That works for a native process, but an x64 process emulated on ARM64 is not a WOW64 process, so it also gets 0. The native machine is then 0xaa64, and we return "arm64" for a process that is really x64. The substitution assumes that 0 means "same as native", and that is wrong on ARM64.

I'll drop the fallback to native and leave machine as 0. None of the 0xaa64, x64 or x86 checks match 0, so the code should fall through to the GetSystemInfo path further down. That path reports the processor architecture as the process sees it, which is x64 under emulation. I still need to confirm that this fall-through actually happens and that it covers native ARM64 and native x64 correctly. A real WOW64 x86 process still gets 0x14c and is handled by the existing check. I'll update the comment to explain this. Tests should cover x64 emulated on ARM64, native ARM64, native x64, and x86 under WOW64.